When the right bottom corner arc of a tab is cut, the point where the cutter switches from the fRSParam settings to the fRBParam settings is wrong. That switch point and the height check that decides whether to split the arc both come from the left bottom corner's values. When the two corners differ in radius or sweep, or when cut-parameter entries 3 and 8 have different heights, the right corner is split in the wrong place or not at all. The right corner should be split using its own geometry and its own height setting, so that each side can be tuned on its own.

In the right bottom corner block, the split condition compares jmcCutParamList[8].FHeight with fLeftBottomHeight. The angle used to size both arc pieces is fCircleAngle. The existing comment says fCircleAngle comes from entry 3's FHeight, which belongs to the left corner, and fLeftBottomHeight probably comes from the left corner's radius and sweep. So the right corner's threshold and split angle only match when both corners are identical and entries 3 and 8 hold the same height. Otherwise the first piece gets fRotAngle − fCircleAngle degrees and the second gets fCircleAngle degrees. Both values are wrong for this arc, and the decision to split at all can also be wrong.

My fix is to compute two locals inside the right corner block from CircleRightBottomCorner and entry 8. The first is fRightBottomHeight, equal to fR·(1 − cos fRotAngle): the vertical drop across the whole arc. The second is fRightCircleAngle, equal to acos(1 − FHeight/fR) converted to degrees: the angle at which the arc has dropped by FHeight. Both pieces and the split condition then use these values. I could recompute into fCircleAngle instead, but that would overwrite a value that later code may still read for the left side. Separate locals keep the two corners apart. Pulling the formula into a shared helper would be tidier, but it touches the left corner code as well, and I want to keep this fix small.

On edge cases, the enclosing check fR > 0 protects the division. The acos runs before the height test. When FHeight is at or above the arc's total drop, or when FHeight/fR exceeds 2, the result may be NaN or out of range. Inside the split branch this cannot happen: FHeight < fR·(1 − cos rot) gives 1 − FHeight/fR > cos rot ≥ −1, so the angle is valid and smaller than fRotAngle. I still need to check whether the non-split branch, if there is one, reads fRightCircleAngle. A negative FHeight would also give a strange angle, so it is worth checking how those entries are validated.

A test should use asymmetric corners: a different radius and sweep on each side, and different heights in entries 3 and 8. It should check that the right arc's two pieces have sweeps that add up to fRotAngle, that the second piece starts at fStartAngle + fRotAngle − fRightCircleAngle, and that the split turns on exactly at the right corner's own height threshold.